In the seasonal transactions report, invoices are split only by their total against MinPrice. Group (tajmiee) invoices above MinPrice miss the summed total, and invoices that are not for real persons at or below MinPrice get no detail row. Group invoices should always be summed, non-real-person invoices always listed, and real-person invoices split by MinPrice.

Right now both regions look only at totalPriceK. The first adds an invoice to Total when totalPriceK <= MinPrice. The second builds a dt1 row when totalPriceK > MinPrice. That split only makes sense for real-person (haqiqi) invoices. Group (tajmiee) invoices belong in the summed Total at any amount. Other non-haqiqi invoices need their own row even when they are small. So the customer type has to be part of both conditions. I read it from dt111.Rows[0]["custInfoType"], since every row of one invoice shares the customer. A separate pass just for these types would duplicate the per-row caveat and VAT accumulation, so I add an OR to each condition.

A tajmiee invoice meets both new conditions. Keeping it out of one region depends on which customer types each region's query returns. That still needs a look, and the comment's claim that nothing is counted twice should be checked against it. Tests should pin down: a haqiqi invoice exactly at MinPrice (summed, no row), a tajmiee invoice above MinPrice (summed), a non-haqiqi invoice below MinPrice (gets a row), and that no invoice lands in both outputs.